Going back through the graph history loses KPI colouring. For example: apply a view with only legal links, so only companies show, then pick the first history entry. The project and contract nodes come back unlit, and the legend no longer has the same pages. Restoring a history entry should bring back the graph exactly as it was, with every definition lit by its KPI and the same legend tabs.

Today `UpdateDocumentFromHistory` takes a snapshot of `this.kpis`, which holds only the KPIs shown on the current graph. It then shows the old document and passes that snapshot to `SetDefaultKPIs`. So a definition that is missing from the current graph gets no KPI when an earlier graph that had it is restored. In the legal-links case, only the company definition is in `kpis`, so projects and contracts stay unlit and lose their legend pages. The default KPIs that `SetDefaultKPIs` received at first are not kept anywhere, so they cannot be reapplied.

I will have the window remember, per `BODef`, the default `BOPropertyDef` it was given whenever `SetDefaultKPIs` shows one. When a history entry is restored, I loop over the union of those remembered defaults and the currently shown definitions. For each one I call `ShowKPI`, and a KPI the user chose on the current graph takes priority over the default. This also stops the history path from calling `SetDefaultKPIs` with the snapshot. As a result, the remembered defaults are no longer overwritten by whatever happens to be shown.

One thing needs a look: how `ShowKPI` behaves for a remembered definition that has no nodes in the restored document. It is probably harmless, but I should check.

The test should compare two states after a round trip of applying legal links and then clicking the first history entry. It should check each node's display name with its lit colour, plus the legend tab texts, and expect them to match exactly what they were before the round trip.